The enemy tests leave several enemy behaviours unpinned. The thief test never runs the case where the king has no gold and only one hitpoint left, so nothing checks that the thief still steals and drops loot then. The gelatinous cube and the tentacle have no tests at all. I want tests that lock in how these behave: the cube slows and hurts whoever is inside it and splits into two smaller cubes when it dies, and the tentacle pops up, hits the king and goes back underground. Without them, regressions in these enemies go unnoticed.

The thief test is a theory over gold, hitpoints and whether stealable items exist. The two cases cover a king with 7 gold and 6 hp, and a king with no gold and 6 hp. A king with no gold and 1 hp is not covered. That is the case where stealing health would kill the king, and I expect the thief still has something to take, so the flag is true. One more inline data row covers it, and the existing body already checks that the king gets back gold, hitpoints and equipped items once the thief dies.

For the cube I build on the existing Enter and Place helpers and place the cube right on top of the king. I turn off enemy movement with the debugger so the cube stays put. After a second and a half inside it, the king's movement speed multiplier should be 0.5 and his hitpoints should have dropped. Then I move the king away so he takes no more damage and can't get in the way of the split, reduce the cube's HP, and wait a second. Dead cubes may still be in the scene during their death animation, so I count only cubes that are not dead. I expect exactly two halves, the first with cubeSize 2 and maxHitpoints 4. The monster count in GameData should be 2, which confirms the halves are registered as live enemies.

The tentacle runs on a timed cycle, so I can't assume which phase it starts in. First I step, up to 90 frames, until it is neither attacking nor visible. Then I record the king's hitpoints and step until an attack starts. Half a second into the attack it should be visible, on the Characters layer, and the king should be hurt. After another 1.3 seconds it should be hidden, not attacking, and back on the UndergroundCharacters layer. The frame caps stop the test from hanging if the cycle breaks. These timings are my guesses at the attack length and need checking against the component.

Other test classes are gaining similar coverage in the same pass, and shared input helpers such as Tap and Press are moving into TestGame. This file only uses its own helpers, so nothing else here has to change.